The animation state and state-machine loading code reads its data through our shared serializer by walking it section by section. It needs to ask what the next section is called, enter a named section and leave it again, count the sections inside one, check whether a value or section exists, read a number as an integer, and read a value with a default returned directly. Today the serializer only offers by-reference reads and paired enter/exit calls, so that code cannot be written against it. Readers for each format should keep working, with as little format-specific work as possible.

Right now the base serializer's navigation is SerializeEnter and SerializeExit around a named section, plus the ref-style Serialize. The loading code walks the data in a different way. It asks for the next section's name. It asks for a named piece of data, enters that section, and later leaves it from whatever handle it is holding. It counts sections and checks whether something exists. None of that can be expressed with strict enter/exit pairs and ref parameters. I would rather adapt the serializer once than rewrite every caller into the ref style.

I plan to put almost everything in the base class. The only part that depends on the format is peeking at the next section's name, so that becomes one protected virtual, NextSectionName. It returns null in the base, and the XML serializer answers it by looking at the child element under the current section's cursor. GetData only records the pending name and returns a small descriptor. SaveIndent enters that pending name and pushes it on a stack. The descriptor's DownIndent pops the stack and exits whatever is on top. I use the stack, not the descriptor's own name, because the handle a caller leaves through need not be the one that was entered last. Popping an empty stack does nothing, so an extra DownIndent is harmless. If SaveIndent is called with no pending name, it enters null. In the XML reader a null name probably means the next child in order, but that path still needs a look.

The counting and existence checks use the bool that SerializeEnter returns, which I read as true when the section is missing. GetCount counts inside the named section if it exists, and otherwise counts the current section. It always calls SerializeExit, so I must confirm that exiting a section that was never found is harmless in every derived serializer. ContainsData is true when the section exists or ReadText finds a value. S32 parses with the invariant culture as a double, then truncates to int, and gives 0 when the value is missing. Float64 only returns the descriptor so that chained calls compile. GetDescriptor ignores its name and returns the serializer. Serialize<T> wraps the ref form and returns the default when the value is missing. SerializeCheckSM compares the name of the next section with the given one.

Tests should use a small XML document. GetName and SerializeCheckSM should see the first child. GetCount should cover both the named case and the fallback to the current section. S32 should turn "3.7" into 3 and a missing value into 0. Nested SaveIndent and DownIndent calls should come back to the starting level, and an unbalanced DownIndent should leave the state as it was.